When the updater fails partway through copying a package into the install folder, the folder can be left half-updated, with some files new and some old. A failed update should leave the previous installation exactly as it was, with an exit code of 1, so that a broken update never leaves the app unusable.

The updater is run with `--package` and `--target`, unpacks the `Mitania/` folder from the zip, and copies it over the install directory. If the copy throws partway through, any files already overwritten stay overwritten. Whether the updater already backs up the target and restores it on failure still needs a look. The behaviour I want to pin down is that a failure mid-copy exits with 1 and puts the old top-level files back.

To force a failure that is deterministic and portable, I make the package contain a file entry `sub/blocker` while the target already has a directory at `sub/blocker`. Writing a file over a directory fails on every platform, and because the top-level `Mitania.exe` and `data.json` are probably copied before the nested entry, they will already have been replaced by then. That makes it a real restore test, not an early abort. The test asserts exit code 1 and that both files still read "old exe" and "old data". I reuse the existing `RunUpdater` helper and `_root` temp directory.